The code that creates a new Legacy database names its locals `ext` and `cbr`. Neither name says what it holds, so anyone reading or changing this dialog has to work out their meaning. The locals should get plain, descriptive names so the code reads clearly. Behaviour must not change: same fields, same creation call, same warning and early return when creation fails.

The method builds a DatabaseHeader of type Legacy. It then fills a DatabaseFields object with five Float fields: DateAndTime, Open, High, Low and Close. It passes that object to TableDatabase.CreateDatabase with false, and checks the returned pair. When Key is false, it shows Value in a warning box titled "Azyl" and returns, so the dialog stays open. The variable holding the field list is called `ext` and the returned pair is `cbr`. It is unclear what those abbreviations mean, and they don't match the comments around them, which talk about fields and about Key and Value.

I rename them to `fields` and `result` everywhere in this block and touch nothing else. Both are method-local, so no other file depends on them. I should still check that neither new name clashes with a member or another local in the same method; `fields` is the likelier one to collide. No test is needed beyond confirming that the code compiles and behaves as before. Successful creation still continues past the check, and failure still shows the message and returns.